The talk key dialog's constructor builds its capture text box in a local variable and then immediately copies it into the `capture` field. That extra name serves no purpose and makes the setup harder to read. Assign the field directly, with no change in how the dialog looks or behaves.

In the `TalkKeyDialog` constructor, the capture text box is created as a local `captureBox` with its position, size, `ReadOnly` flag and prompt text, and then stored in `capture`. From that point on everything uses the field. The capture button's click handler sets `capturing`, changes `capture.Text` and focuses `capture`, and nothing reads the local again. The local is just a redundant alias. I'll create the text box straight into the field with a target-typed `new()`. That probably works because the field's declared type is `TextBox`, which I still need to confirm.

Bounds, read-only state and initial text stay exactly the same, so nothing visible changes. The one thing to check is that nothing later in the constructor refers to `captureBox`, for example when the control is added to `Controls`. Any such use has to switch to `capture`, or the build breaks. This is a pure refactor, so no new test is needed. An existing dialog test, if any, should still find the read-only box showing "Click Capture, then press a key".